The serial module misbehaves in several related ways. When the settings text file cannot be read, the status message is set, but the send still goes out with whatever data happens to be loaded. A 128 used as a command, a CRC or the last data byte gets mistaken for the stop byte, both when sending the product-ID request and when parsing replies. Calibration and manufacture dates are read in whatever day/month order the PC's regional settings use. Registry keys are also left open. Each of these should behave the same on every machine and for every byte value.

In every method that reads a settings file, the catch only fills sStatus with "Não pode ler o arquivo..." and carries on. It converts and sends lListDados anyway. The existing test shows a bare frame going out when the txt file is missing. A failed read should send nothing, so each of these catch blocks needs a `return`. That includes EnviaConfiguracoes, EnviaConfiguracoesGlobal, EP3, EP4, the serial-number sender and the calendar/clock sender. The test should delete the file, call both EnviaConfiguracoes and EnviaConfiguracoesGlobal, check that the status starts with the error text, and check that nothing was received.

DetectaIDProduto and DetectaIDProdutoComRetorno write bytes until they meet a 128. The real stop byte is always at index 5, after the CRC at index 4. If the command or the computed CRC is 128, transmission ends early, and the ComRetorno variant reports success on a truncated frame. I could stop at a fixed count of six, but keeping the scan and requiring `i > 4` keeps the same loop shape in both methods. It also keeps the "0 if no stop found" return meaning. The summary and inline comments need to say "the stop byte" and not "a 128 byte".

The parser has the same kind of problem. It treats a 128 as the stop byte once iNBytes reaches zero. The count drops to zero on the very iteration that consumes the last data byte, so a final data byte of 128 ends parsing before the CRC is even read. A CRC of 128 does the same. The stop check should require that the CRC has been received (iCRCRecebido != -1) and that the current index is past iCRCPosicao. Both of those already exist in the loop, so I don't need any new state. A test should build a frame whose last data byte is 128, expect Verifica to return 1, and expect SVersao to come out as "1.128".

Dates are built as "d/m/y" from bytes 7, 8 and 9 and passed to Convert.ToDateTime with the current culture. Under en-US, 13/12/26 either throws or swaps the month and day. The device sends day/month/year, so I'll pass pt-BR explicitly at every call: the dCalibragem and dFabricacao assignments in the command 0/9/10 branches and in the type-100 branch. That means importing System.Globalization. The shared test base comment says the pt-BR culture is what makes the dates parse. It should now say the culture is there for the decimal comma. A test can switch the thread to en-US, verify the type-31 frame and still get 13/12/26 for both dates.

In the registry routine, the key opened with OpenSubKey is read-only. When values are missing, the code reassigns oReg from CreateSubKey without closing the first handle, so that one leaks. Also, oReg.Close() sits only inside one branch, so the other path probably never closes the key at all. I'll close the read-only handle right before CreateSubKey and move the final Close out of the branch so it runs at the end either way. I still need to check that oReg can't be null on the path that reaches that final Close, for example when the key did not exist and the defaults branch is what creates it.

None of this changes the wire format or the public signatures, so callers stay untouched. The new tests pin down the behaviour: no frame after a failed read, a 128 as the last data byte not cutting the reply short, and dates independent of the thread culture. The existing checksum test, which flips one bit in b31[29], should still return 0.